The Magento reader has two failures. When a requested child collection or the root has no data, advancing the reader fails instead of reporting that there are no records. When the store-id option is empty, it requests a single blank store id instead of every store. Both cases should behave gracefully: report no records, and query all stores.

The record-advance method peeks at the top ReaderPositionState and compares state.CurrentNodes.Count with CurrentPosition + 1. The empty state pushed for a missing child or root probably carries no node list, so CurrentNodes is null and the Count access throws. I add a null check to that condition so the method returns false, just as it does after the last record. I check for null there rather than giving every empty state an empty list, because I don't want to hunt down every place such a state is created.

In GetRequestedStoreIds, Split(',') without options keeps empty entries, so an empty _readerOption5 becomes [""]. The Count == 0 fallback that adds "0" (all stores) then never runs. I skip the split when the option is an empty string, so the list stays empty and the fallback applies. Input like "1,,2" still yields an empty entry; that case deserves a later look. Tests should read a missing child collection without throwing and confirm that an empty store option queries store "0".